When the object list is longer than the grid can show at once, the objects scrolled out of sight are dropped. They are not written to the objects entry in config.ini when the list is saved, and the periodic check never tests them. Every object in the table should be saved and tested, whether or not it is on screen, so long lists are neither lost nor left unmonitored.

Today both the save routine and NodeTest size their loops with dataGrid1.VisibleRowCount minus one. The comments assume this counts every row plus the empty new-row line. But VisibleRowCount only counts the rows that fit in the grid's visible area. With many objects, anything below the fold is missing from the objects string and from the query loop. The guard in NodeTest, VisibleRowCount > 1, has the same flaw. What I need is the real number of objects. The grid is bound to a DataTable, so DefaultView.Count of dataGrid1.DataSource gives it: every row the grid can index, in view order, and no new-row line. That means the "-1" goes away and the guard becomes "> 0". I prefer the view over Rows.Count because dataGrid1[i,col] indexes through the view, so the counts match. The null check on column 6 inside the loop can stay as a harmless guard.

A test should load around 20 objects and first assert that VisibleRowCount is below 20. It should then trigger a save and check that the stored string equals the full input. Next it should mark the first 19 rows with QOrder 1 and run one query tick, so the last object is reached and gets a status. That ties the result to the loop reaching the last row. I haven't verified how QOrder controls which row a tick queries, so that needs a look first.